Enemy helpers such as the unlock check and base-HP lookup can only be called as static utility calls, while the coin and statistics helpers are becoming callable directly on the value. The enemy helpers should read the same way, as `type.IsEnemyUnlocked()` and `room.GetBaseEnemyHP()`, with unchanged results.

Right now `IsEnemyUnlocked` takes an `EnemyType` and checks `StateManager.PlayerData.Enemies` for a matching entry. `GetBaseEnemyHP` takes a `DungeonRoom` and returns early when the room is null. Both sit in the static `EnemyExtension` class but lack the `this` modifier, so call sites have to spell out the class name. The coin helpers and several of the `StatisticsExtension` discovery and lookup methods are getting `this` on their first parameter, and the enemy helpers should match them. `EnemyType` is probably an enum, and `DungeonRoom` is a data class that this code shouldn't have to depend on. An extension method therefore fits better than an instance method, and the logic stays where it is.

Adding `this` keeps existing static calls compiling, so call sites can move over gradually. Because `GetBaseEnemyHP` already handles a null room, calling it as an extension on a null reference behaves the same as before. I also want to drop `using Manager;`, which is probably unused, but I need to confirm that `StateManager` still resolves without it. I should also check that no other extension class declares an extension with the same name on these types, since that would make the calls ambiguous. A test should check that both call forms return identical results, including the null-room path and the case where `PlayerData` or `Enemies` is null.